Every caller of the catalog database's connection opener has to pass the cache choice explicitly. Opening a connection always creates and migrates the database file first. Read-only or probing callers need to open the file only if it already exists, without creating it. Plain callers should be able to omit the cache argument.

Right now OpenConnection(bool isolatedCache) always calls EnsureCreated and then opens with SqliteOpenMode.ReadWriteCreate. So every connection, even one that only probes for existing data, can bring a database file into existence and run migrations. Callers also have to spell out isolatedCache every time, although the shared cache is the normal choice. I'm giving isolatedCache a default of false and adding a create parameter that defaults to true. That keeps every existing call behaving the same, and new code elsewhere can simply call OpenConnection().

When create is false, I skip EnsureCreated and use SqliteOpenMode.ReadWrite, so opening a missing file fails instead of silently creating an empty, unmigrated one. Callers that pass false have to expect a SqliteException. They also get a schema that was not migrated here. I'm updating the doc comment to say both things. A test should pin down two cases. With create false and no file present, opening throws and no file appears on disk. With the defaults, the file is created and migrated as before.